In WearableItem, the method that builds the backpack-increase tooltip text keeps the displayed slot count in a variable called `num`. Rename it so the name says what it holds. The text players see must not change at all.

The method reads the bag's increasesInventorySize and InventoryManager.GetLargestBackpackSize(). It takes the larger of the two and clamps it to 0–100. It then picks backpackIncreasePlural for any value other than 1, and backpackIncreaseSingular only for exactly 1. All of this runs through a local named `num`, which says nothing about what it holds. The comments above it already explain that it is the shown slot count, so a name like shownSlots makes the code say the same thing. A sibling UI file is getting the same kind of cleanup, renaming `obj` to oobletStats.

This is only a rename. I keep the ternary, the clamp bounds, the `!= 1` check (so zero still uses the plural) and the ToString calls exactly as they are. I am not switching to Mathf.Max, so the change stays easy to check. The local is not used outside this method. A test, if one is added, should check that the output is the same for 0, 1, a value above 100, and the case where the largest backpack size is larger than the bag's increase.